Services that share a host currently share one cached WSDL file and one cached assembly in the temp folder, because the cache is named only after the host. Two devices on the same machine but on different ports or paths overwrite or reuse each other's proxy. Each service should get its own cache. A failed contract compilation should also fail clearly instead of being passed on silently.

Right now wsdlPath and assemblyPath are built from wsdlUri.Host with dots replaced by underscores. The port, path and query are ignored, so every endpoint on one host maps to the same .wsdl and .dll in the temp path. With caching on, a second service on that host picks up the first one's compiled proxy, which has the wrong contract. I want the cache key to cover Authority plus PathAndQuery. Extending the dot-replacing approach would leave colons, slashes and query characters in a file name, so I escape the whole string with Uri.EscapeDataString. That turns those characters into percent sequences that are valid in file names and keeps distinct URIs distinct. I still need to check how long the names can get for long paths or queries. The branch that deletes the files when cache is false keeps working unchanged, because it uses the same two variables.

Separately, when the Mono-fixed source is compiled, the result of CompileCSharpCode is returned as it is. It probably returns null on compiler errors, and the caller then fails somewhere far away. I want to throw there with a message that says contract compilation failed. Tests should check that two URIs that differ only in port or path get different cache paths, and that a compile error raises an exception rather than returning null.